Dragging an item in the DJ list plays the category-move sound, but the sound objects it creates stay in the scene after the sound ends. Repeated drags keep adding audio sources. Once the sound finishes, the scene should hold no more audio sources than it did before the drag.

Today OnEventTouchMoved in DJListItemHandlerScript calls PlayAudio twice for eg_category_move and keeps an instanceID it never uses. Nothing ever stops or cleans up those instances, so each drag probably leaves AudioSource objects behind. The handler already plays the sound as fire-and-forget. So I would play both calls as one-shots that remove themselves when the clip ends. Tracking instance IDs and stopping them later would be more work, and the handler has no point at which to do it. How AudioPlayerScript handles self-removal still needs a look: it has to destroy the source, not just leave it silent.

The test in DJListTests should count the AudioSource objects before the drag and send OnDragEvent to an item. It should check that eg_category_move is on the screen, wait a second, and check that the count is back where it started. That pins down both the sound playing and the cleanup afterwards.